The case-track selection check returns bare integers (0, 1, -1, -2, -4 through -10) to say why tracking cannot go ahead, or that it ran. It also tests a DIP's decision against literal 1 and 3. Anyone reading it, or the callers that act on the result, has to decode these numbers from nearby comments. I want every outcome and the decision comparison expressed through meaningful names. The integer values must stay exactly as they are, because callers already branch on them. No behaviour, message text or check order should change.

The method runs a fixed sequence of checks. If no rows are suitable it returns 0. More than one decided DIP gives -1. Rows not ready for case tracking give -4, DIPs with submitted FAFs -5, DIPs without a decision -6, and any KFI in the selection -7. For a single case it skips the recent-interval check when the DIP's decision is 1 or 3 and asks for an extra confirmation. Otherwise a case tracked too recently returns -8. For multiple rows, too many selected returns -10, and a selection that is all recently tracked returns -9. If the user confirms, it tracks and returns 1. If not, it returns -2. None of these numbers say anything on their own. The decision literals 1 and 3 only make sense if you already know that 1 is decline and 3 is accept.

I'll replace each return value with a named value that describes the outcome. Examples are CASETRACK_INVALIDSELECTION, CASETRACK_NOTSUBMITTED and CASETRACK_TOOMANYROWSSELECTED. The no-suitable-rows case and the user-declined case get different names, CASETRACK_NOSELECTION_GIVESOLUTION and CASETRACK_NOSELECTION, because 0 and -2 mean different things. The success path returns the CaseTrackWorked member of CaseTrackSelectorResult, cast to int. That is probably the value callers already compare against for success, so reusing it keeps one source of truth. The decision test compares against the Decline and Accept members of the Decision enum, cast to int. The tooltip code elsewhere switches on the same Decision members for 1, 2 and 3, so both places read the same way.

The key constraint is that every name must resolve to the integer it replaces. There is no -3 in this method, and I must not "tidy" the sequence by renumbering. Callers and any message lookup probably key on these exact values. I should check that each constant holds the value I expect, including that the success member equals 1. I also need to check that Decline and Accept equal 1 and 3, or the DIP shortcut path changes silently. The comments that cite -10 and -2 and 1 can stay, since the values are unchanged, though they now partly repeat the names.

I keep the methods' int return type rather than returning an enum. Changing the signature would ripple into every caller. A pure naming change should not touch call sites.

A test should drive each branch and assert the exact integer returned: 0, -1, -4, -5, -6, -7, -8, -9, -10, 1 and -2. That pins down that the named values match the old literals. It should also cover a single DIP with decision 1 and with 3, and confirm the recent-interval check is skipped for both. A DIP with decision 2, recently tracked, should still return -8.